The linked-button handler for lknCnCus, like many other event handlers in the add-in, is cluttered with explicit casts that only repeat the type the SAP UI API already returns. These include casts to SAPbouiCOM.Item and SAPbouiCOM.DBDataSource. The goal is cleaner, easier-to-read code with exactly the same behaviour.

Right now the handler gets the item with oForm.Items.Item("lknCnCus") and wraps the result in a cast to SAPbouiCOM.Item. It then reads U_SOLVITIX_CnCus from the OINS data source through a cast to SAPbouiCOM.DBDataSource. Items.Item already returns an Item, and DBDataSources.Item probably already returns a DBDataSource, so both casts are redundant. Removing them changes nothing at runtime. The rest of the statement is left alone: GetValue for row 0, then ToString, then Trim. Where the cast really narrows the type, as with the cast to LinkedButton on oItem.Specific, it has to stay, because Specific is a general object.

The same cleanup is being made in the other handlers, covering the Button, CheckBox and EditText items, the UserDataSources value assignment, and redundant conversions such as Convert.ToInt32 on an int. That keeps the style consistent across the project. It only needs to compile and behave as before. A useful check is that opening the cost-centre picker from the linked button still passes the trimmed filter value along with the form's UniqueID.